Every test class that drives the game against the local game server repeats the same setup. It creates and starts a server with the log silenced, builds the server address by hand, starts the game on it, and wraps the whole test in try/finally to stop the server. The word-matrix tournament test goes further: it also saves a user and walks the menu into the third tournament game before the test proper begins. This copying hides what each test checks and lets the copies drift apart. Tests should state only the server settings and the game they need, and the shared harness should handle the rest.

TournamentRoundsScoreEachRoundAndTheMosaicoTotal spends about a third of its body on setup. It creates a GameServer.Server with Log set to TextWriter.Null and NoContest true, and starts it on port 0. It starts the game with an Options whose Server is "http://127.0.0.1:" plus the port plus "/". It then saves a UserInfo with nickName "ana" and idUser "1", so the tournament does not detour through User_Gestor. It waits up to 10 seconds for "button btn_torneo.png", then taps btn_torneo.png and btn_torneo_juego3.png. Only after that does it check "RONDA 1 de 3" and play the three rounds, all inside a try whose finally calls server.Stop(). The Letris, Accounts and Menu tests each repeat their own server setup and URL building, and Accounts and Menu each add an Until-on-screen-text helper.

The cause is simply that no shared entry point exists for these steps, so each class grew its own. I am moving them into Play, the helper every test already uses. It gets a server factory that takes a configuration callback, so this test can pass s => s.NoContest = true instead of Play.Server growing a parameter for every server setting. It also gets a URL helper, a Start overload that takes a server, a text-based Until that returns the screen, and a tournament entry that boots, saves the user and taps into the named game. That entry takes the game's button name, "btn_torneo_juego3.png" here, so the other tournament games can reuse it. I could add a local helper to this class, as the other classes did, but that would just be one more copy.

The part that needs care is the server's lifetime. Once the test stops owning the server, the try/finally goes away, and something else has to stop it when the test ends, including when an assertion throws. I still need to confirm how the harness tears down between tests and hook the stop in there. Otherwise a failure leaves a listener running. The tournament helper also has to keep the saved user and the wait for the menu button with a generous timeout. If either is dropped, the tap lands on User_Gestor or on a menu that is still loading.

Beyond this file, the Letris, Accounts and Menu classes lose their own server setup and URL building, and Accounts and Menu their private Until helpers, and call the shared ones. Letris also moves its dictionary-driven word spelling (Letters, Spell, PlayRound) into Play as tile and mission helpers, since other word games can use it. Any class I do not touch here probably still carries its own copies and should be checked.

The round loop and its assertions stay exactly as they are. The test still checks wordMatrixRounds for each round, the per-round and running totals on screen, that btnPlay is only tappable before the last round, the mosaico total, powersInWordMatrix equal to 3, and Play.NoErrors. If those still pass, the shared setup reaches the same state the hand-written one did.